The quiz view model decides whether a tapped shape slot is correct, and which shapes to hide when revealing the answer, by casting both the slot's answer value and the Right marker to integers before comparing them. This hides what is being compared and would accept any integer value without complaint. The checks should compare answer types directly, so a wrong type stored in the answer list fails at build time. Scoring, the correct-answer sound and the reveal must keep working exactly as they do now.

Each of the four tap handlers checks its own slot, indexes 0 to 3, with `(int)correctAnswerList[n] == (int)AnswerType.Right`. On a match it increments `score` and calls `PlayCorrectAnswerSound`; otherwise it reveals the answer. The reveal routine uses the same cast pattern with `!=` to set `Shape1Visible` through `Shape4Visible` to false for every slot not marked Right. The casts force both sides to int, so the compiler never checks that the list really holds `AnswerType` values. If anything else ends up in the list, the comparison still compiles and just gives a wrong answer.

I want to drop the casts and compare against `AnswerType.Right` directly in all eight places. This only compiles if `correctAnswerList` is typed to hold `AnswerType`. I need to check its declaration and every place that fills or shuffles it, in this file and anywhere else that touches it. If anything fills it with raw ints, that code has to build `AnswerType` values instead. Keeping the casts and adding a comment would leave the type hole open, so I'm not doing that. Pulling the four tap handlers into one shared method is tempting, but it's a separate change and I'll leave their structure alone.

Behaviour must not change. The same index maps to the same shape, and `==` and `!=` keep their meaning. A test should tap the Right slot and check that `score` goes up by one and the sound plays. It should tap each other slot and check that the answer is revealed with no score change. It should also check that after a reveal only the shape whose slot is Right stays visible.